Some code in this page class turns values into text even though they appear to be text already. This happens when filling the background-type and background combo boxes, and when converting Chinese characters to pinyin. The extra calls add clutter and analyzer noise. The wanted outcome is cleaner code that behaves exactly as it does today.

When the page fills `comboBoxBgType` and the background list, it sets each `ComboBoxItem`'s `DataContext` to `App.bgType[i, 1].ToString()` or `App.bg[i, 2].ToString()`. The same arrays feed `item.Content` directly, and `App.bg[i, 1].Contains(bgType)` is called on them. That probably means they are string arrays, so `ToString()` only returns the same string. In the pinyin routine, `cc.Pinyins[0]` already has `.Length` read on it and is probably a string, so `.ToString().ToLower()` can simply become `.ToLower()`. I will drop the redundant calls and leave the rest alone. The loops, the `Contains(bgType)` filter and the `"[" + '=' + temp + "]"` formatting all stay as they are.

I still need to check two things in `App`: that `bgType` and `bg` really are `string[,]`, and that `Pinyins` is a string collection. If either held plain objects, `DataContext` would no longer be a string, and any code that casts it to `string` would break. There is also a subtle difference with null. `ToString()` on a null entry throws today, while afterwards null would be stored quietly, so any code that reads `DataContext` should handle that. A test should confirm two things. Picking a background type and a background still passes the same identifier string. The pinyin annotation of a Chinese character still gives the same lowercase text.